Our H2S Rev9 section classes no longer line up with the shared device framework. The section base now expects a fifth constructor argument. The data type codes have been reworked too: the single status-bits code is now per-bit codes Bit0 through Bit7. Periodic-sampling results and device control should build again, and bit-typed sampled variables should still get discrete records.

Right now PeriodicSampleRX calls its base with block 237, Results_Periodic_Sampling and 65. DeviceControlX calls its base with block 390, Device_Control and 33. Both pass only four arguments, and the reworked section base probably needs a fifth. I give both the value 0. That matches what the sibling revision file does for these same classes, and those sections need no extra behaviour. It may be worth checking what that argument means in the base before I settle on 0.

In XRef, the type switch keys on edbDataTypeCode.StatusBits. That code now seems to be gone from the enum in favour of Bit0 through Bit7. Mapping all eight to the same branch keeps the earlier behaviour: a variable on any single bit still gets a discrete view. The existing view is kept if it already has the right type, so repeated XRef calls keep values already read. If I matched only Bit0, variables on the other bits would drop to the default path. The sibling file and the dictionary code change the same way, so the mapping stays consistent. A test should pin down that each of Bit0 to Bit7 yields a discrete record. It should also check that the record is reused across calls and that both constructors build with the new signature.